Layer export progress can be inconsistent. Each source file's size is read once when the total is computed and again after the file is copied. If a file changes size partway through an export, the percentage can stop short of or overshoot 100. Progress should use one consistent size per file, and each file should be examined only once.

The export builds a list of files from the plan via FilesOf and sums their sizes with new FileInfo(f.Source).Length to get total. It clamps that total to at least 1. Inside the copy loop it creates a second FileInfo on the same source after File.Copy and adds that length to done. Those two reads can disagree if a source file grows, shrinks or is rewritten between them, so 100.0 * done / total need not end at 100. It also costs an extra filesystem query per file.

I will capture the length once, as part of the anonymous object built in the SelectMany projection next to Layer, Source and Target. Both the sum and the per-file increment will then use that stored value, so done reaches total exactly after the last file. Total keeps its minimum of 1, so an empty list or all-empty files still avoid dividing by zero. A test should export layers and check that the last ProgressChanged value is exactly 100, including when file sizes change during the export.